Some of the Xenomorph's item displays show up in the wrong place or not at all. Items that the game draws as several pieces, such as Tooth and IncreasePrimaryDamage, only ever have their first piece repositioned: every extra placement we wrote for them lands on that same first piece, so the last one wins and the other pieces keep their default spots. A few placements are also filed under the wrong item, so one item's position is overwritten while the intended item is never adjusted. Each placement should land on the piece and item it was written for.

Right now UpdateDisplayRule looks up the group whose keyAsset.name equals the key, or else "Display" + key. It copies followerPrefab, followerPrefabAddress, limbMask and ruleType from rules[0] into the new rule and writes the result back into rules[0]. That index is hard-coded in both the main lookup and the fallback. So every call for a key targets the first rule. The comment above the calls already admits that calls run in order, so the last one for a key wins.

That is the root of the multi-piece problem. Tooth, IncreasePrimaryDamage and a couple of other keys get more than one call in a row, clearly meant for the second, third and later pieces. Today each one overwrites the piece before it. The pieces past the first keep whatever placement the base rule set gave them. The other problem is a plain data mistake. Several calls name the wrong item: CritGlassesVoid where the foot placement belongs to FallBoots, Seed instead of ShinyPearl, ShieldOnly instead of UtilitySkillMagazine, WarCryOnMultiKill instead of WardOnLevel, and EliteBead instead of EliteFire. Those calls clobber the first rule of an unrelated item, or they are silently ignored when that key isn't in the list. Either way the item they were written for never moves.

I'll add an optional index parameter, defaulting to 0, and use it everywhere the method touches rules, both in the main lookup and in the "Display" + key fallback. The default leaves every existing single-piece call unchanged. The later calls for the same key just pass 1, 2 or 3. I could instead pass an array of rules per key, or append new rules to the group. Appending doesn't fit, though, because the prefab, address, limb mask and rule type come from the existing rule. For a multi-piece item the second piece can have a different follower prefab than the first. Copying from rules[index] rather than rules[0] is what keeps each piece's model attached to its own placement. An index keeps that pairing obvious at each call site. I'll update the summary and the comment above the calls to say that the rule written is rules[index], and that for a rule set more than once the last call wins.

On edge cases, an index past the end of the rules array throws inside the try. That falls through to the "Display" + key lookup, which probably throws again and gets swallowed. So a bad index behaves like a misspelled key: nothing changes and nothing is reported. That matches how the method already treats failures, and I'll say so in the summary rather than add new reporting here. One subtlety: a wrong index on a key that really exists still triggers the fallback lookup. That is harmless, but worth knowing.

Beyond this file, nothing should need to change for callers, since the parameter is optional. I still want to check that each renamed key, such as FallBoots and ShinyPearl, really exists under that name in the rule set. Otherwise the fix would just move the silent no-op somewhere else.

The test should pin down both kinds of fix. FallBoots should end up with FootL and FootR for its rules. CritGlassesVoid's first rule should be back on Head, proving the misfiled call no longer stomps it. Tooth's rules at index 1 and 2 should carry the two distinct positions from the calls. That shows later calls reach later rules instead of overwriting the first. I'll expose a helper that returns the whole rules array so the test can index into it.